The dialogue panel still refers to old enum member names: the Chinese-named talk-node value of ServerStateLogType, and DialogOwerType.Player and DialogOwerType.Character. The shared enums now use English names, so this panel no longer matches them. It needs to use the current names while keeping the same behaviour. The player side should still show the player name and role shape, other characters should still show their own shapes, and the talk-point state log should still be sent on close.

Right now the panel's close path works out useTime as the Seconds part of EndTime minus StartTime on currTalkPointLog. It then passes that to SendMsgHelper.SendServerStateLog under the Chinese-named talk-node log type. In the dialogue display, info.IsRight decides whether RoleIcon or RoleIcon_R has its mode set, the player check decides whether that icon goes into player mode, and the switch branches on DialogOwerType.Player and DialogOwerType.Character. The enum members have been renamed. The sibling panels that change at the same time already use the new names: DialogOwerType.Me and OtherPeople, and ServerStateLogType.QuestStart, QuestPass and TakingDrugs. So this file probably stops compiling unless it follows.

The fix is to rename the references and leave the logic alone. The log type becomes StoryLine, Player becomes Me, and Character becomes OtherPeople. I am not adding aliases or mapping tables, because the other panels simply adopted the new names. I need to confirm that StoryLine really is the member that carries the old talk-node meaning and numeric value, since the server statistics depend on it. I also need to check that Me and OtherPeople keep the same semantics as Player and Character. Any remaining switch cases in this file, and any other users of DialogOwerType, still need a look. A test should check three things: a player-owned line sets player mode and shows PlayerName, a character-owned line resolves that character's role shape, and closing a talk point logs StoryLine with the node key and elapsed seconds.